The admin and student controllers store their injected services in fields named with single letters or cryptic abbreviations (Ia, o) and take constructor parameters named I and i. That makes the actions hard to read and review. Give these dependencies descriptive names, with no change in behaviour.

AdminController keeps its Iadmin dependency in a field called Ia, assigned from a constructor parameter I. CheckAdmin and viewapplication call checkAdmin and viewapplication on it. StudentController does the same with an Istudent held in o, which register, checkUser and search go through. Nothing is broken, but a name like o says nothing about what it holds. I'm renaming the fields to admin and student and giving the constructor parameters the same names. Inside each constructor the parameter then shadows the field, so the assignment has to go through this.admin and this.student.

This is a pure rename, so every use of Ia and o in the rest of both controllers must change with it. I still need to search the parts of each file I haven't checked. A lowercase admin field won't clash with the Admin entity type or the local ad. The dependency resolver probably matches constructors by parameter type, not name, but that is worth a quick check. A test should show that login, application viewing, registration and the name-check endpoints behave exactly as before.